The events list on an asset's detail screen loads once, when the screen opens, and cannot be refreshed. Users should be able to pull to refresh the list and get freshly fetched events without stale entries. The screen's busy indicator should also stop once loading finishes.

Today EventsDetailViewModel kicks off GetEventsInBGAsync from its constructor for the given asset's contract address and token id. That method adds each event to the Events ObservableCollection, title-casing EventType as it goes. Nothing exposes a way to run this again, and nothing ever resets IsBusy. So a view that binds refresh state to IsBusy has no command to call and no signal that loading has ended.

I'll expose a Command-typed LoadItemsCommand, which needs the Xamarin.Forms using. It sets IsBusy, clears Events so a reload doesn't duplicate entries, then calls the same GetEventsInBGAsync with the captured asset. Reusing that method keeps the fetch and formatting in one place instead of duplicating it. Setting IsBusy to false at the end of the method covers both the first load and refreshes. The page's XAML probably needs a refresh control bound to this command and to IsBusy, which still needs a look. A test should check that running the command twice leaves a single copy of the events and that IsBusy ends false.